The knowledge graph edits interface is empty today, so code holding an edit session's edits cannot see which rows were added, updated or deleted. It should expose, for each kind of edit, the type names, how many IDs each type has, and the IDs in type order.

Right now IKnowledgeGraphEdits in esriDataSourcesGDB declares nothing. Anything that receives an edit report, probably to refresh link charts or react to deletions, has no way to read it. I want three parallel accessors: GetAdds, GetUpdates and GetDeletes. Each returns a string array of type names, a per-type ID count array, and a flat ID array. The flat layout keeps the shape the engine hands over. A caller walks the type names and consumes that many IDs from the flat list for each. I prefer this to a nested collection per type because it avoids one allocation per type.

For the counts and IDs I use the array_uint wrapper in ArcGIS.Desktop.Internal.KnowledgeGraph. It exposes Count and an indexer, and treats a null input as empty. Implementers of the interface have to change too. A test should pin down the alignment rules. There is one count per type name. The counts should sum to the ID total. With no edits, all three arrays come back empty, not null.